The connection-verify routine in each device library builds its ExtendedGaldeNo request with a bare 0x40 command byte. Nobody reading it can tell which bus command that is, and every driver copies the literal. Each driver should name the command it sends, so the code reads clearly and stays consistent across devices.

In this file the verify-comms method sets a default galdeno address and clears _sendList. It then creates an ExtendedGaldeNo with TXCommandEnum = 0x40, sends it through SyncTXRX and checks the statuses. The same literal sits in the matching method of many other device libraries, in one place written as (byte)0x40. Nothing about the value is wrong. The trouble is that it is a magic number repeated across every driver. I want each call site to refer to the extended discovery request by name, through the ExtendedCommandBus enumeration on ExtendedGaldeNo, cast to byte because TXCommandEnum takes a byte.

The bytes on the wire must not change. The enum member has to be 0x40 exactly, and that needs a check where it is defined. I am swapping the literal rather than adding a helper that builds the discovery message, because each driver builds its message slightly differently: some use useLRC false and this one uses the parameterless constructor. A single helper would hide that difference. I will also search for any remaining 0x40 literals in other drivers. A test should assert that the enum value casts to 0x40.